The logger's level names are inconsistent across the codebase. Some callers use INFO, others use Information, Error or Debug. All log calls should use one uniform upper-case naming (INFORMATION, ERROR, DEBUG), so the modules build against a single Logger.LogLevel definition and read consistently.

In this file the UWLink termination message, "Bootloader completed" and the firmware version line all log with Logger.LogLevel.INFO. Elsewhere the GUI code uses Information, Error and Debug in mixed case. That mix means the call sites cannot all compile against one enum. The shared Logger.LogLevel is probably being settled on upper-case names, with INFORMATION in place of both INFO and Information. I switch these three calls to INFORMATION. I keep the messages and the surrounding mIsOpen/mFirmwareStarted logic as they are.

I could keep INFO as an alias, but that keeps two names for one level, which is the confusion I want gone. Every other caller has to move too: the bootloader stages, the FTDI receive thread, the main window's Error and Debug uses, and probably more files. I still need to check the Logger enum itself and search for leftover old names. A build of the whole solution shows any I miss. A test could log at INFORMATION and check that the entry records that level.